Some view models in the scheduling area are hard to read and keep up. The field behind the job-type toggle is named as if it were about job codes. The LINQ code uses throwaway variable names like `xx` and `ss`, and a return statement has a stray extra semicolon. The goal is to make the names match what they hold, so the code is easier to follow. Behaviour must not change.

In this view model, the property that raises `OnPropertyChanged("EnableJObType")` is backed by a field called `_enableJobCode`. That name is misleading, because a separate `_JobCode` string field exists too, and a reader could think the flag is tied to it. I'm renaming the field to `_enableJobType` in its declaration and in both accessors. The property name and the notification string stay as they are, because bindings probably rely on them. In the method that loads `CDSJobTypeList`, `xx` is used twice. Once it is the lambda parameter in the `PayerList` projection, and once it is the local that holds the header found by `ClientJobTypeList.Find`. I'm renaming the lambda parameter to `x` and the local to `header`. That reads better, and it stops the same token from meaning two different things in one block. The `return SaveAlertMsg.ToString(); ;` line just loses its empty statement.

This is a rename only, so the logic stays the same: the `Find` predicate and the null check on the result both keep their meaning. The ADL/IADL view model is getting the same kind of cleanup alongside this. That means renaming `ss`, comparing against `ServiceResponseCode.SUCCESS` rather than a literal 1, and assigning the grouped section list directly. For this file, no new test is needed beyond confirming the project builds. It is also worth checking that toggling `EnableJObType` still updates the bound UI, since the notification string has not changed.